Every caller that asks a configuration for its panel (CIE) device has to cast the result to CaldaTia.CIE before it can read the software package, firmware level, device type, date format and similar fields. The post-download verify step does this five times, and the same pattern recurs in printing, the main form and elsewhere. This is noisy and fragile: nothing at compile time ties the accessor to the panel type. I want the accessor to hand back the panel device as a CIE directly. Callers should then drop their casts, with no change in behaviour.

In the verify-after-download path, the code first sets a config filename. It then takes VerifyConfig.GetCIEDevice() and casts it to CaldaTia.CIE as PanelDevice. It copies the connected panel's version numbers from TheCommsStream.ConnectedPanelVersion onto it, and gives it the firmware level of _ConfigToDownload's CIE, which is also cast. Later it derives a software package from the major version and assigns it twice: once through another cast of VerifyConfig.GetCIEDevice() and once through PanelDevice. After that, both DownloadDeviceType and VerifyDeviceType are read by casting the CIE device and converting DeviceType.Value to DeviceTypeSetting. Every one of those casts exists only because the accessor's declared return type is wider than CIE.

The fix belongs at the source. GetCIEDevice should be declared to return CaldaTia.CIE, and the callers should simply stop casting. I could instead add a second, typed accessor alongside the old one. But that leaves two ways to get the same object, and the cast-heavy call sites would linger. Typing the one accessor lets the compiler flag any place that still assumes a weaker type. The printing code, the device list, the work-area handlers that call ViewAndEditCIE, and the SetDateFormat call all drop their casts in the same step. Other callers in the project probably do too, and I still need to find each of them, along with any override or interface member that GetCIEDevice implements.

Behaviour should not move. A cast of null yields null, and the typed return passes null through the same way, so the null-conditional on GetIdent() behaves as before. The only real difference is where a non-CIE object would fail. Today such a cast throws at run time at each call site. Once the accessor is typed, that situation can no longer arise past the accessor itself. I need to check how the accessor finds its device, so that a non-CIE object in the device collection is handled there instead of silently slipping through. The DeviceTypeSetting conversions on DeviceType.Value stay as they are; only the object cast goes.

Testing is mostly about the verify path staying identical. A verify after download should still end with PanelDevice carrying the connected panel's version and the downloaded config's firmware level. It should still get the same Software_Package for majors 5, 6 and the default case. Both device-type comparisons should still feed the same values to BuildInfoStructDictionary. A clean build with no remaining casts is the main check for the rest.